This model implementation class is full of casts that add nothing: `this` cast to `InternalEObject`, values cast to `object` before going into notifications or string comparisons, `null` cast to `Descriptions`, and integer literals cast to `ushort` in attributes. They make the setters, `eIsSet` and `toString` harder to read and review than they need to be. I'd like the class cleaned up so it reads like ordinary source. Behaviour has to stay exactly the same: the same notifications, the same containment handling, the same `eIsSet` answers and the same `toString` output.

The class implements an EMF-style model object with a contained `Descriptions` reference and a set of string attributes: id, original language, responsible, schema version, source system and hints for translation. It also has a `terminologyDomain` attribute that tracks an explicit set flag. Each setter stores the new value and, when `eNotificationRequired()` is true, sends a `NotificationImpl` with a feature index from 0 to 8. Nearly every one of those constructions casts `this` to `InternalEObject`. Yet the terminology-domain setter and its unset already pass plain `this`, and they compile today. That tells me the cast is redundant for this constructor, and I can drop it everywhere else in the file.

The other casts are the same kind of noise. The `(object)` casts on arguments to `String.instancehelper_equals`, on the terminology-domain old and new values, and in `result.append` only widen to a parameter type the compiler would accept anyway. `(Descriptions) null` in the `eUnset` path for feature 0 and the `(ushort)` on the `LineNumberTable` values for `getName` and `setName` are also redundant. The literals 516 and 527 are constants that fit in `ushort`, so they convert implicitly. The reason to clean this up is readability and reviewability, not behaviour. A neighbouring class in the same namespace and classes in the dimension and access-control packages get the same treatment, so the codebase ends up with one consistent style.

Removing casts is only safe where they don't change which overload is chosen or which operator runs, so I need to check a few spots. The first is the same-instance test in `setDescriptions`. It compares `(object) newDescriptions != (object) descriptions`, which is reference identity. Dropping the casts keeps that meaning only if `Descriptions` has no user-defined `==` or `!=`. It is probably an interface, which would rule that out, but I still need to confirm it. Otherwise setting an equal but distinct instance could skip the inverse add and remove, and that would break containment.

The second check is overload resolution. `result.append(terminologyDomain)` binds to whatever `append` overload best fits the declared type of `terminologyDomain`. That could be something other than `append(object)`, and I need to confirm the text it produces is unchanged. Likewise, `NotificationImpl` may have primitive overloads next to the object one. Since `this` was already being passed without a cast to `InternalEObject` in the terminology-domain notifications, the remaining question is only whether its value type now picks a different constructor. `setDescriptions(null)` needs `setDescriptions` to have exactly one single-argument overload, or the call becomes ambiguous or silently goes elsewhere. `LineNumberTable(516)` needs the attribute to have no `int` constructor that would win over `ushort`.

I'm keeping the behaviour that goes with these lines exactly as it is. Setting the same `Descriptions` instance again still skips the inverse bookkeeping but sends a SET with equal old and new values. `basicSetDescriptions` still joins the caller's chain, or starts a new one, without dispatching. The string `eIsSet` branches keep their null-default fast path. The explicit-flag features keep their set/unset semantics, and the terminology-domain unset still reports `TERMINOLOGY_DOMAIN_EDEFAULT` as the new value.

Tests should pin down several things. Each setter should produce a notification with the right event type, feature index and old and new values. Re-setting the same `Descriptions` should produce a single SET whose old and new values are identical, while swapping in a different instance detaches the old one and attaches the new one. Unsetting feature 0 should clear the containment and notify. `eIsSet` on each string feature should be false at null and true after a non-null set. Finally, `toString` should render `terminologyDomain` identically whether it is set or unset.